When a connection is approved and no group with Approved status exists yet in GroupedConnections, the app crashes. The index lookup returns -1 and indexing the collection throws. An approval should never crash the app. If there is no approved group, the approval should go on quietly, and the rest of the handler should still run.

Right now the handler finds the Approved group with FirstOrDefault, then calls IndexOf on the result. If no group has ConnectionStatus.Approved, FirstOrDefault returns null and IndexOf gives -1. GroupedConnections[-1] then throws before the connection is added. The code after that is the sorting, the new ConnectionGroup built with the same Name and Status, and the replacement of the group. It all uses that index, so none of it can run either, and the pending-connection cleanup that follows is never reached. This probably happens on the first approval, when the list holds only pending groups.

The fix is to guard the whole add, sort and replace block with index >= 0 and leave the pending cleanup outside the guard. I am not creating an Approved group on the fly. That would need a group name and ordering rules that aren't at hand here, and it may be worth doing later. A test should approve a connection when no Approved group exists and check that nothing throws and the pending entry is still cleared. With an Approved group present, the group should still be replaced by a sorted copy.